Wu Peifu's main force in the 1926 scenario should shuttle back and forth along the railway. Today, once the army steps off either end of the line, it snaps back to heading for Xian. It should keep moving toward whichever terminus it was already bound for, and default to Xian only at the start.

At Baoding, the terminus is set to Xian. At the other end, the branch sets it to Baoding. In the final else, any other province resets ActualTerminus to Xian. So the flip to Baoding lasts only while the army stands on that end spot. As soon as it moves one province away, it is sent back toward Xian. That undoes the round trip and probably leaves the army oscillating near the far end instead of returning to Baoding.

The fix is to only assign Xian in the fallthrough when ActualTerminus is still null. The end-of-line flips and the first-time default stay as they are. I am relying on ActualTerminus being a field that persists between evaluations; that still needs a check. If it is a local, this condition does nothing.

A test should drive the army to the Baoding-bound end, then onto an intermediate province, and assert the terminus is still Baoding. A second test should check that a fresh army off the line targets Xian.